The Firebase setup in the agenda database class stores a built FirebaseOptions in a variable named `builder`, so it reads like a builder object. I want it named for what it holds, and the same in the authentication manager, so the secondary-app setup is easier to follow and stays consistent.

The constructor sets `_agenda` and then chains `FirebaseOptions.Builder()` through SetApplicationId, SetApiKey, SetDatabaseUrl and Build. The result, a FirebaseOptions rather than a builder, goes into a local called `builder`. It is passed to `FirebaseApp.InitializeApp` under the name "agenda_guide", and `_secondFirebaseApp` is then fetched with `GetInstance("agenda_guide")`. The auth manager does the same thing under "authentication". The only problem is the misleading name. Behaviour is fine.

I'll rename the local to `options` in both constructors and update the InitializeApp argument to match. The app names, placeholder values and GetInstance calls stay as they are. I'm not pulling the duplicated setup into a shared helper, because that would be a larger refactor than a naming fix calls for. Since this is a pure rename, no new test is needed. The check to make is that each named app still initializes and GetInstance returns it. Other Firebase setup classes probably use the same pattern and are worth a look.